Tidy up two small blemishes in the tutorial level controller. One tween helper ends with a doubled semicolon. The tap handler for placed heroes keeps the base handler's result in a variable with the vague name `ret`. Behaviour must stay exactly the same. The aim is only that the code reads cleanly when people touch this tutorial logic.

`HideAllGuideUITween` builds a DOTween scale-to-zero tween with `Ease.InBack` and returns it, but the statement ends in a stray extra semicolon. That empty statement is harmless, though it looks like a leftover edit. In `ActorInputHandler`, the override returns false early outside `STEP_3` and `STEP_4`. Otherwise it calls `base.ActorInputHandler(tapPosition)` and stores the result in `ret`. It then runs the step-specific logic when `ActorControlPanelManager.Instance.IsShow` is true, and finally returns that stored value.

I'll drop the extra semicolon and rename `ret` to `handled`, because the value says whether the base class consumed the tap. The variable is local, so nothing outside the method depends on the name. I won't restructure the method or inline the base call, because the base call has to run before the panel check and its result has to survive the switch. The tween's target, duration and ease stay as they are. No test is needed beyond confirming the project still compiles and the tutorial tap flow behaves as before.